The conversion tests for estimates and sales orders are brittle. After clicking the invoice or sales-order menu, they assume exactly one form of that type is open. If another InvoiceTax or OrderSales form is already open, the lookup throws before any assertion runs. The tests should keep checking the conversion even when an earlier form of the same type is still open.

Right now each test clicks menuInvoice or menuSalesOrder and then fetches the new window with Application.OpenForms.OfType(Of InvoiceTax)().Single(), or the same for OrderSales. Single throws whenever more than one matching form is open. That probably happens when an earlier test, or another step in the same flow, leaves a window of that type open. The failure is then about window bookkeeping and says nothing about whether the conversion carried over the customer name, rows or order number.

I'll use Last() instead. OpenForms probably lists forms in the order they open, so the most recently opened one, the form the click just created, should come last. I haven't confirmed that ordering yet. First() could pick up a stale form, and closing every form beforehand would mean changing shared fixtures, which is a bigger change. The OrderSales tests use the same lookup and need the same fix. Last() still throws if no form of that type opened, so a conversion that fails to open its window still fails the test. The tests should still check that the chosen form holds the converted data: the customer name "Ravi Traders", the row count, the "Notebook" item and the matching txtOrderNumber.